The game client cannot yet talk to the server for two new features. The bomb strike mini-game cannot load the player's map and bomb balance, cannot report a hit on an item, and cannot claim prizes that were won. The piñata game that comes with a purchase cannot be fetched either. The client needs server calls for each of these so the new game flows and services can be wired up.

The client class already wraps each server endpoint in a small method that calls Send with an endpoint name, a request object, -1, and a typed callback. Calls that need only the player's keys use BasicRequest(), such as GetWinnersWheelCampaignData. Calls that carry extra fields build their own request from SecretKey, SessionToken and BusinessToken, such as ReportMissionCompletedPopupDisplayed. I follow the same pattern and do not add a new transport path, because the service and command code expect plain callback methods on the client.

I place GetMgapPinata beside the other campaign-style calls, and it uses MgapGetPinataRequest. For bomb strike I open a new region with three calls. GetBombStrikeData and ClaimBombStrikePrizes send a BasicRequest. HitBombStrikeItem sends HitBombStrikeItemRequest with the item id, the hp as the client last knew it, and the BombType. The bomb strike response types live in the Web_Service.ServerObjects.Responses namespace, which this file does not yet import, so it needs a using for it.

Elsewhere in the project I still need to add the request and response classes, BombStrikeService, and the piñata purchase command. The endpoint names are strings that must match the server exactly, so I should check them against the server. A test should confirm that each method posts to the right endpoint and sends the right request fields. It should also confirm that the callback receives a response of the right type.